When a language's text file lacks some keys, those texts show up as the raw key names in the game. English is only used when the whole file for a language is missing. A translation that is partly done, or a new key that hasn't been translated yet, should show the English text instead of the key. Texts the language does have should still come from its own file.

Right now the loader in LanguageManager tries one TextAsset from Resources/Languages/ under the chosen language's name. If that asset is null, it loads the English one instead, then parses whichever it got into the dictionary, one key=text per line. So English covers a missing file but not a missing key. A key that the loaded file doesn't have falls through to the "key itself" behaviour. So every new key shows up raw in the other languages until their files have it.

My plan is to fill one dictionary in two passes. First I parse English, then I parse the chosen language over it. Because parsing assigns loaded[key] = text, the language's entries override English. Keys it lacks keep the English text, and a missing file is simply skipped. When the chosen language is English itself, it is just parsed twice, which costs little and gives the same result. The warning now fires only if the dictionary ends up empty. One small shift is that it also fires when both files exist but contain no key lines at all. I'll update the header comment to match. A test should check three things: a key present in both files gives the language's text, a key only in English gives the English text, and a key in neither gives the key.